The grid layout component sizes its cells wrongly in two ways. Its row and column counts include children that are inactive or set to ignore layout, so hidden items leave empty slots and shrink the visible cells. And the spacing it takes out of each cell is a fixed two gaps' worth, whatever the column or row count. With one column the cells come out too narrow, and with four or more columns the grid overflows its parent. Cells plus gaps should fill exactly the space inside the padding.

Right now the row and column counts come from transform.childCount in the Uniform branch and in the Width/FixedColumns and Height/FixedRows branches. That counts every child transform, including inactive ones and ones marked to ignore layout. The base LayoutGroup already keeps rectChildren for this purpose, so I'll count that list instead. That way a disabled item no longer reserves a slot. For example, with FixedColumns set to 3 and one of four children disabled, rows drops from two to one. I still need to check that rectChildren has been filled by the base input-calculation call before this method reads it.

The cell size formula subtracts spacing.x / columns * 2 from each cell, which amounts to two gaps across the row no matter how many columns there are. A row of n cells has n−1 gaps, so each cell should lose (n−1)×spacing/n. I'll do the same for rows. The existing comment's example uses 3 columns, where 2 and n−1 happen to be equal. That is why the bug was easy to miss, and the comment needs rewording to describe the new formula. I won't add a separate correction for spacing; dividing the true total gap evenly keeps the padding terms as they are.

A test should check that columns × cellWidth + (columns−1) × spacing.x + horizontal padding equals the parent width. One case is 400 wide, 4 columns, spacing 10, no padding, which should give 92.5. Another is a single column, which should get the full width minus padding. The same checks apply vertically. It should also check that inactive children do not change the computed row count. The case with no counted children still needs a look, since the counts can then reach zero and the division becomes unsafe.